The application initialises without several pieces that the rest of the editor expects to find. The dialogs and settings pages cannot resolve the window manager. The image, video and virtual camera managers have no scene objects to instantiate for their entities, so media and cameras never appear in the scene. Node creation and the desktop navigation are not registered as handlers, and the navigation's focus command has nothing to frame. After initialisation, dialogs should open, media and camera entities should get scene objects, node creation should work, and focus should frame the currently selected entities.

Today `Init` stores the controllers and then builds the pieces it needs. It creates the `SceneCameraManager` around the first player entity, builds the network mode machine from the connection, lobby and entity synchronizer, and initialises the application mode machine with the other controllers. It logs at the end. Nothing registers `m_mainWindow` with the IOC container, even though dialogs and settings pages probably resolve `IWindowManager` through it. The media and camera managers never receive a prefab. Node creation and the desktop navigation are never handed to `RegisterHandler`, so the input they handle does not reach them.

I'll add three serialized prefab fields for the image reader, video reader and virtual camera, so the scene asset can assign them. `Init` pushes them into the managers: `ImageReaderPrefab` and `VideoReaderPrefab` go to the image and video managers. Camera managers are not a single named property, so I'll iterate `DataModel.Managers.All.OfType<VirtualCameraEntityManager>()` and call `SetCameraPrefab` on each one. I'll register `m_mainWindow` twice, once as `IWindowManager` and once under its own type, so callers that ask for either can resolve it. All of this goes at the start of `Init`, before the machines are built. The mode machines may open dialogs or create entities during their initialisation, so the registrations have to exist first.

Once the machines are initialised, I'll register a new `UI.NodeController(this)` as a handler. The desktop navigation is registered only when `p_controllers.desktopNavigation` is non-null, since some setups probably have no desktop navigation. For the navigation I'll set `GetSelectedTransform` to a lambda that reads `DataModel.Selection.Entities` each time it runs and skips entities whose `ScenePart` is null. That way focus works on the live selection, and entities without a scene part cannot cause a null dereference.

The example main scene has to supply the prefabs and window manager. The other file takes a step in that direction: it builds the dialogs and the Scene window, and its `Unstarted` holder goes away. The scene window now registers itself with the editor on enable. I still need to check that registering the same window manager twice does not conflict in IOC. Tests should cover several things: the window manager resolves after `Init`, every virtual camera manager receives the prefab, focus with a mixed selection returns only the transforms of entities that have a scene part, and `Init` works when `desktopNavigation` is null.